Several test classes each declare their own private IFdtContainer frame stub, some with audit-trail support and some without. Two also repeat the same cache-expiring device read helper. I want one shared set of test frames and one helper so the tests stop carrying copies that can drift apart.

Right now FFCommandTests declares a nested Frame class whose only member is a SaveRequest that returns true. It passes that to SetEnvironment("FT-101", ...). CalibrationMethodTests, MediatorTests and UITests repeat the same class under the names Frame or PlainFrame. OutputMethodTests and MethodTests carry a variant that also implements IFdtAuditTrail. UIDeviceTests and ApplicationMethodTests go further and record the audit entries in a list. I'll put two nested classes on TestPackage, since that already holds Folder, Log and BuildUIDevice. PlainFrame is the container-only one. AuditingFrame is the audit-trail one that keeps its Audit list. The audit-aware tests can share AuditingFrame, because the extra recording does no harm.

In this file the only edit is to drop the nested class and pass new TestPackage.PlainFrame(). The DeviceValue duplication in OutputMethodTests and MethodTests moves into TestPackage.DeviceValue, and each caller keeps its own conversion to int or double. That helper still expires both caches, reads with a 5000 ms wait, and returns the raw value. No new test is needed. The existing suites must still pass with the shared frames, and the UIDeviceTests audit assertions must still see the entries.